Document panes added to the docking region get pulled into one of the side pane groups whenever their model's Position matches a split container's InitialPosition. Documents should stay in the docking's document host, where they belong, rather than sitting alongside tool panes.

Right now the region behavior looks up a pane group for every pane it is given. It casts the pane to IPaneModel, searches the RadDocking's RadSplitContainer items for one whose InitialPosition equals model.Position, and takes the first RadPaneGroup inside that container. If it finds a group and the pane has no parent yet, the pane is docked there. Nothing in the lookup tells a tool pane from a RadDocumentPane, so a document whose model carries a Position ends up in a side group.

The narrowest fix is to leave document panes out of that lookup. I add a RadDocumentPane check next to the existing null check on model. The group then comes back null and the docking step is skipped. I keep the Position-based matching, because tool panes depend on it. I also update the class summary so it says that document panes are left to the document host.

A test should add a RadDocumentPane whose model's Position matches a split container and check that it does not land in that container's group. A second case should check that ordinary panes still dock as before. Whatever code places document panes in the document host still needs a look to confirm it handles them.